If a popup gets shown twice in a row, hiding it leaves every control on the screen beneath it disabled, so the screen stays dead. A repeated show should be harmless: on hide, each control beneath should return to the state it had before the popup first appeared.

Right now PopupBase.Show always calls SetState(State.SHOWING). The showing branch walks m_colliders and records each collider's enabled flag, then turns it off. When Show runs a second time, the record is taken from colliders the first call already disabled, so the saved states are all false. Hide then puts back those false values, and every button under the popup stays off. The existing comment in that branch already describes this failure.

The smallest fix is to make Show do nothing when m_state is already State.SHOWING. The first snapshot then survives. I prefer that to changing the loop so it skips saving, because the loop itself is correct for a real transition into SHOWING. Subclasses that override Show probably still need a look. The test should show the popup, check that a button is disabled, show it again, hide it, and then check that the button is enabled again and that a collider which started disabled is still disabled.